The test helper that opens the updater form, and the install tests, still work around failures that no longer happen. The form is created uninitialised and its constructor is invoked by reflection so that a missing user32 entry point can be tolerated. Install swallows a NotImplementedException from the WMI call. Now that stubs/ supplies user32 and System.Management, the form should be built normally. Install tests should actually check the restart message rather than quietly returning early.

Today Open decodes the argument, calls Constant.SetConstant, and then gets an uninitialised UpdaterMain through FormatterServices. It invokes the bool constructor on that instance by reflection. It catches a TargetInvocationException wrapping EntryPointNotFoundException, which comes from the drop-shadow call through GetClassLong at the end of the constructor. When it catches one, it sets Form.CheckForIllegalCrossThreadCalls to false by hand, copying what the skipped last lines would do. The Install test helper similarly returns early when RestartSetting's WMI call throws NotImplementedException. Since the stubs now provide user32 and System.Management, both workarounds hide real failures. If the constructor broke for another reason, it would surface as an exception either way. If it stopped at the shadow call, the test would silently pass with a half-run constructor.

So I'm replacing the reflection dance with a plain new UpdaterMain(false). That lets the constructor set the cross-thread flag itself. The System.Runtime.Serialization using goes away because nothing else in this file needs it, though that's worth a quick check. I'm also rewriting the doc comment. In Install the catch goes, so the Assert on label2 always runs. It has to see either the restart message or the manual-restart message. That makes the install tests actually pin down the end state.